Song tracks break in two places. When a project is opened, each song track comes back as a group with no unit in it. It has no place on the timeline, and its score is never set up with the track's mute state or voice. "Clear contents" on a song track also deletes the track's only unit, which leaves it just as broken. Song tracks should always have their one unit: on load, just like a newly added one. Clearing should empty the score but keep the track usable, and undo should bring the old score back. A voice should only be applied if that cast is available.

When a group is created from its stored definition, the loader only builds the UnitGroupCircuit, adds it to UnitGroups and maybe selects it. The only place a SingerSongCircuit is made is the add-track path for UnitCategory.SingerSong. That path creates a unit starting at TimeSpan.Zero lasting two seconds, records its add in the undo buffer, adds it to Units, calls SongEditor.ChangeSong and SetMute for the group, and sets the unit's CastId from the castId argument. A loaded song track never goes through any of this. It has no unit, and the control never switches to or mutes its score. ClearGroupContents handles a song track like any non-talk track: it removes all of the group's units. For a song track that throws away the one unit, while the score in the song editor stays untouched.

The fix is to pull the unit setup into one helper, AddSongUnit. Both the add-track path and the loader call it, so a loaded song track gets exactly what a new one gets. Only the add-track path records an undo entry around it, because loading a project should not be undoable. Inside the helper the cast comes from group.CastId, not from a separate argument. The group is built with the cast already, so the loader has no other source for it. The voice is set only when ProductLibrary.GetAvailableSongVocalSource returns something for that cast. A project saved with a voice that is no longer installed should still load. The unit just keeps its default voice instead of pointing at a missing source. This also makes the add path stricter than it is now, and I think that is right.

For clearing, a song track gets its own early branch and never reaches the generic RemoveUnits section. Before clearing, I take the score with SongEditor.GetSongXml. Then I record an action that calls ClearSong and UpdateSongDurations, and run it once. The undo action puts the saved XML back with SetSongXml. If that returns a negative value, it shows Resources.Message_Error_ClearSong_Undo, then refreshes the durations. That resource string is new and has to be added to the resources. If there was no score (null), undo only refreshes the durations. UnfreezeForcibly still runs first for every category.

Edge cases need checking. ChangeSong during load switches the song editor to each song track in turn, so whatever track the editor shows at the end probably needs a look, along with its interaction with SelectedGroup. In the add path, the unit now goes into Units before the undo record is made. That needs a look to confirm that Record does not run the do-action itself, which would add the unit twice.

Tests should check the following. A loaded song group has exactly one SingerSongCircuit at zero. Its cast is set only when the vocal source is available. A newly added song track behaves the same, and undoing the add removes its unit. Clearing a song track keeps the unit and empties the score. Undo restores the earlier XML and durations, and redo clears it again.